The update manager class in the AppScanUpdates namespace has grown small inconsistencies that make it harder to read and maintain. Three methods check for a null updates agent twice in a row before checking whether it can connect. Several region labels and the class summary name things that do not exist, such as HasMessages(), GetEnuUpdates(), UpdateErrorDescription and "AppScanUpdatesManager". I want this tidied up so the labels match the members they wrap and the guards are simple. Behaviour must not change.

Right now the connection check, CheckForMessages and GetEnumUpdates all follow the same pattern. They test updatesAgent against null, then test it against null again inside that block, and only then call CanConnect() before making the real agent call: IsConnectedEx, HasMessages or EnumUpdates. The inner null test can never be false, so it only adds a level of nesting. Flattening it to one null check followed by the CanConnect() check keeps every path the same. When the agent is missing or cannot connect, each method still returns false. In GetEnumUpdates, the updates list is replaced only on the success path, and the comment saying that a false return leaves the previous list in place stays true. I am moving that comment along with the assignment.

I thought about joining the null check and CanConnect() into one short-circuit condition. That would also work, but keeping two levels matches the shape the rest of the file probably uses and makes a smaller edit. Either way, CanConnect() is still called only when the agent is not null.

Next are the labels. The class summary should say AppScanUpdateManager to match the class name. The region names should match what they contain: CheckForMessages(), GetEnumUpdates() and ErrorDescription. Regions and comments do not affect compilation, and no other file depends on them. There is little to test here. If existing tests cover a null agent, an agent that cannot connect and an agent that can connect, they should still pass unchanged, including the case where a failed GetEnumUpdates keeps the earlier list.